The PHP import code that rebuilds a blast from the web service is hard to read and review. Many of its local variables have vague or non-English names, such as sair, resultado, aux, auxReplaced, dete, result, positions, mySaveZone and the misspelled rockPropertie. The sibling importers use other throwaway names for the same concepts. Readers cannot tell at a glance what each value holds, for example a PHP borehole, a name replacement or a vector. I want clear, consistent English names across these import routines, so the code is easier to follow and maintain, with no change at all in import behaviour.

This routine reads the PHP payload in several phases. It registers detonators and explosives, rewrites charge rules, boreholes and connections to use any replaced names, and rebuilds crest and toe points. It then restores the geometrical points, lines and zones and sets the rock properties. The logic is fine, but the locals are noise. sair and resultado drive the loop that appends "(2)", "(3)" and so on to a name. aux and auxReplaced appear in four separate places with different meanings. dete is the library detonator that an electronic in-hole copy is built from. result is a crest or toe vector. positions actually holds a list of GeometricDrawLines. mySaveZone is the list of zones, and rockPropertie is simply misspelled.

I'm going to rename by role. The suffix loop gets searching and count in both the detonator and explosive blocks. In the charge rule, borehole and connection fix-ups, the entry taken from MainPHP becomes phpChargeRule, phpBorehole or phpConnection. The looked-up replacedName becomes replacement. dete becomes detonator. The crest and toe vectors become v, which matches the v1 and v2 already used for line endpoints. positions becomes geometricalLines, mySaveZone becomes geometricalZones, and rockPropertie becomes rockProperties. The sibling importers get the same vocabulary, with phpDetonator for the incoming PHPDetonator and count for the suffix loop counter, plus searching for the loop flag in one of them. Some of them also get designSplit and newExplosives. That way one reading of the pattern carries over from file to file.

I'm choosing plain renames over extracting the duplicated "find a free name" loop or the "apply replacement" fix-ups into helpers, even though the repetition invites it. A helper would change where the mutation of the incoming object happens. It would also pull in decisions about the existing comments, which describe that the loop currently maps names to themselves. I want this step to be reviewable as zero-behaviour. Consolidation can come later, on top of readable names.

The main risk is C#'s scoping rules. A local can't reuse a name that is visible in an enclosing scope. detonator is already the loop variable in the earlier detonator registration block, so I need to confirm that block is a sibling of the borehole loop and does not enclose it. Otherwise the rename of dete won't compile. searching, count, replacement and v each repeat in several blocks, and that works only because those blocks are siblings. geometricalLines and geometricalZones match member names on Main.backupsForCutAndExpand, but those are always accessed through the qualifier, so there is no clash. I just have to make sure I don't drop a qualifier by accident. Every use inside a block must be renamed consistently, including the lambdas and the zone color and label arguments.

Nothing outside these methods refers to these locals, so no callers change. The comments stay as they are, since they describe behaviour that is not being touched. The exception is where a comment names a variable, which I'll check.

For tests, the point is to show that import output is identical. A round-trip import of a known payload should still give the same detonator and explosive names. Charge rules and borehole ICE and DN values should still point at the mapped names. An electronic borehole should still get its own Detonator copy, with TimeInhole equal to the hole's DT, TimeSurface at 0 and the library price. Crest and Crest spheres, and Toe and Toe spheres, should stay index-aligned. Lines and zones should resolve to the same points, and RockProperties should be assigned to Main as before.